Several test classes each define their own private helper that finds a button by the start of its label and clicks it. These copies can drift apart. The test suite should have one shared way to press a labelled button that every test class uses.

This test class has a private static Press(label, seconds) that takes the first element whose Kind is "button" and whose Text starts with the label, then clicks its Number. The doc comment explains the choice: a log line may carry the same word, so the helper filters on button kind. LoungeTests has an almost identical copy, split into Button and Press. The shared base class, which provides Click, Controller and G, is the obvious home. Putting both there as protected statics lets every subclass keep calling Press("…") unchanged.

Here the work is only deleting the local Press. Callers then resolve to the inherited one, which keeps the same signature, the default seconds of 1f, and the StartsWith matching. The Live helper checks an exact e.Text match rather than a prefix, so it stays as it is. No new test is needed. The existing tests that press buttons are the check that lookup still behaves as before.